When automatic download is switched on, an immediate search and download starts, but the periodic timer keeps its old schedule, so another automatic search can fire shortly after the one just run. The next automatic search should come one full polling interval after switching on.

Today the IsAutomaticDownload setter, when set to true, fires DownloadManager.GetInstance().SearchAndDownloadUpdates() and returns. Nothing tells the automatic polling that a search just happened, so its countdown keeps running from wherever it was. That can produce a redundant second search almost at once. The view model does not own the timer, and it already reaches outside code through CommonMethods.DdmDelegates. So I will add a delegate, DelegateResetAutomaticSearchInterval, and invoke it with ?. right after starting the search. Whoever owns the timer can hook it, and where nothing is hooked, as in some tests, the call does nothing. The owner still needs to be wired to assign it and actually restart its interval. That part needs a look.

In the existing test that switches IsAutomaticDownload on and waits for OnCompleted, I will install a counting delegate and assert that it runs exactly once. I will clear it in the finally block so no state leaks into other tests.